The sync integration tests run against a real PostgreSQL server, but they cover only the whole-database copy and the copy into an existing target. Several paths have no coverage. These are copying chosen tables and views, including the offer to add tables that depend on them; dump options in a server-to-server copy; a dump that fails; and a restore that is stopped while a lock on the target holds it up. The whole-database test also asserts a blocker that depends on which tools the machine has installed. I want these paths pinned down end to end against the server.

The test class builds a plan from two `Side`s, then `RunSteps` walks `planned.Plan.Steps` and records what happened in a `Run`. `Run` also keeps a `Ran` list of step kinds, added to on every step. As far as I can tell nothing reads it, so I'm dropping it and trimming its summary to match. The whole-database test also asserts that `planned.Blockers` is exactly `Sync_pg_tools_missing`, on the grounds that the bundled tool isn't installed here. That describes the machine, not the planner. Where the bundled tools are present, the assertion probably fails for no real reason. Blockers aren't what that test is about, so I'm removing that check and keeping the step-kind check.

For chosen objects I need a target where a chosen table is referenced by another table. I'll use the `Chosen` database with `accounts`, an `items` table that references it, and an unrelated `notes`. Planning `accounts` alone should be blocked with a message starting `Sync_dependent_line`. `DependentsToAdd` should offer `items` as a table and no views, in the order `SyncWindow.AddDependents` ticks them. Once `items`, `accounts` and the view `named_items` are all chosen, the offer goes away. `Replaced` lists accounts then items, and `Created` lists the view. The dump spec for pg_dump 16 uses `--table-and-children` for each table and `--table` for the view. After the run, items match the source, the view returns 1 and 3, and `notes` still holds 5. That last check shows the other target tables stay. A small `Public` helper keeps the object names short.

For dump options in a copy, I pass `Compresses = false` with `--schema-only`, `--no-comments` and `--data-only`. The structure-only and data-only flags only make sense for a dump file, so the planner should drop them with a `Sync_flags_file_only` note. `--no-comments` is kept but reported as a `Sync_loss_no_comments` loss, because it leaves something out of the replaced tables. The spec's arguments should then be just `--no-comments`. I also check that the operator's own `SyncDumpOptions` object isn't changed, since the planner must work on a copy. I build the real command with `SyncCommandBuilder.Dump` to confirm the dropped flags and any `--compress` never reach pg_dump.

For a failing dump, the run takes a source model with a wrong password. This shows the credentials are read again when the run starts, not taken from planning. The failure should read "pg_dump exited with status 1", and the log should carry pg_dump's own "password authentication failed" text.

The stopped restore is the hard one. I start a separate `psql` under its own application name. It takes an ACCESS SHARE lock on `items` and sleeps 20 seconds. The restore replaces that table, so it should block behind the lock. I poll `pg_locks` until the lock is granted, with a 10-second bound. Inside the `whileRestoring` hook, I poll `SyncInspector.RestoreBackends` by the run's application name until a backend reports a wait. Then I cancel the runner as `SyncJob.Cancel` would and call `StopRestore`. I keep polling until the backend is gone while the locker is still running. That proves the cancel worked on the server and not merely because the lock was released.

The assertions cover several things. The failure is "pg_restore was stopped". There is exactly one waiting backend, and its wait text starts with `Sync_waiting_for_session: BEGIN; LOCK TABLE items`. The stopped pid matches that backend, and the session left while the lock was held. A `finally` block terminates the locker by its application name so a failed assertion doesn't leave it running. Afterwards the target must still read "9|Old|old", which shows the restore's single transaction rolled back. An `OldTargetItems` helper sets up that target state.